Reports whose output is split across several stored files, such as CursosOnline in all its views and any chunked report, fail right now because the step that records a task's files throws NotImplementedException. Each stored file should be recorded against its task, so the task's result can be found afterwards.

Today AdicionarItens(idTarefa, nomesDosArquivos) only throws NotImplementedException, so any report that writes its result in pieces stops at this point. What I want is one persisted record per file name, each tied to the task id. To get there I add an entity holding Id, IdTarefa and IdentificadorBlob, an NHibernate mapping with identity ids, and an AdicionarItem method on IRepositorioTarefasInformacao whose implementation saves through the unit of work's session.

In the service I loop over the names, hand each one to the repository, and call _unidadeDeTrabalho.Salvar() once at the end. That way the items are committed by a single Salvar call, though the repository still calls Sessao.Save for each file. An empty list just runs Salvar with nothing added. I don't check the list for null. The mapped table probably has to exist in the database, and that still needs a look. A test should run a chunked report to the end and confirm there is one item row for each stored file, with the matching task id and blob identifier.